Across several modules, parameters and locals that hold lists carry an unclear prefix, "Lanrerel" or "lanrerel" (for example iLanrerel_ItemFrameHighlight, iLanrerel_GetObjFromServer, _lanrerel_Btn, lanrerel_RoleBoundary). The prefix explains nothing, reads like a typo and makes signatures and IntelliSense hints harder to follow. Every such name should say plainly that it is a list, in the same style as names like m_ListOfSacrificeGem. Runtime behaviour, overloads and parameter order must not change. Only the names should, so that the congratulation dialogs, the gem, alliance and utility helpers are easier to read and maintain.

In GlobalUIModule the short CongratulationGetSomeThing_Frame overload takes a List<bool> named iLanrerel_ItemFrameHighlight and passes it on to the overload that takes a string. CongratulationGetSomeThing_Frame_withCost and CongratulationGetSomeThing_Frame_ForLoop take iLanrerel_ItemHighlightFrame and hand it to SetDataByCost. Congradulate_GetNewRole takes iLanrerel_GetObjFromServer and iLanrerel_ReapeatRoleMainID. Several callbacks store ToItemHighLigthList() in a local _tempLanrerel, and the use-item dialog builds its buttons into _lanrerel_Btn. The meaning of "Lanrerel" is unclear. In every case the variable is a List<>, so the prefix only gets in the reader's way.

The fix is a pure rename. The "Lanrerel"/"lanrerel" part becomes "List"/"list", and the rest of each identifier stays as it is. iLanrerel_ItemHighlightFrame becomes iList_ItemHighlightFrame, _tempLanrerel becomes _tempList, and _lanrerel_Btn becomes _list_Btn. I am keeping the i and _ prefixes and the trailing descriptive part because they follow the project's existing style. I thought about going further and renaming to descriptive nouns such as highlightFlags or buttons. That would mix a style overhaul into what should be a mechanical, reviewable change. It would also clash with neighbouring names like iShowNextMoreTurns_Times, which stay in the current convention.

The same prefix appears outside this file, and I want the whole project consistent in one pass. GemstoneNetWorkModule has SetGameResource(iLanrerel_GetObjClz) and OnStrengthGemSetting(..., iLanrerel_SacrificeGem). AllianceNetWorkModule has lanrerel_ReviseData, lanrerel_RedDot, lanrerel_LogDetl, lanrerel_Overplus and iLanrerel_RestResourse. RPSUtility has AddGetObjBeforeCostObj with its two list parameters, plus the locals lanrerel_RoleBoundary and lanrerel_Type_ManyBtnInfo. The param tags in the XML docs for AddGetObjBeforeCostObj have to be renamed with the parameters, or they will point at names that no longer exist. After that I still need to search the whole project for any leftover "Lanrerel", including in comments and other modules.

The main risk is parameter names on public methods. A rename does not change any signature's types or order, so positional calls still compile. But C# named arguments bind by name. A caller that writes iLanrerel_ItemFrameHighlight: something, or iLanrerel_ItemHighlightFrame: something, would stop compiling. The optional parameters after the highlight list make that pattern plausible, for example a caller that skips ahead to iIsFBshare. I need to search call sites of CongratulationGetSomeThing_Frame, _withCost, _ForLoop, Congradulate_GetNewRole, AddGetObjBeforeCostObj and OnStrengthGemSetting for named arguments and update them too. The string-taking CongratulationGetSomeThing_Frame overload that the short one forwards to probably uses the same prefix and still needs a look.

Locals and private members such as SetAndReturenItemAmount carry no such risk. Inside lambdas, such as the button callbacks and the SendPacket delegate, I have to check that each new name doesn't shadow or collide with something already in scope. _list_Btn and list_Overplus look unique where they sit. Nothing about the logic changes. The button order stays Cancel, use 1, use N. The date-header insertion in the alliance log and the int.MaxValue fallback in the role-level lookup are unchanged.

Since behaviour stays the same, the real checks are a clean build with no new warnings and a project-wide search that finds no "Lanrerel" left. A quick check of one congratulation dialog with highlight flags, and of the use-item dialog, would confirm the lists still reach their consumers. Existing tests of GetObjClassMany_to_One merging or the alliance log grouping should pass unchanged. If any exist, their value is showing that the rename touched names only.